The league date helpers that read the ranking-reward check date and the matching V2 date from constant data parse those strings with the device's current culture. On devices whose culture uses a different date or time separator, a value written as "yyyy/MM/dd HH:mm:ss" can fail to parse or throw. These dates should parse the same way on every device, whatever its regional settings.

Both helpers take either the constant's value[0] or defaultDate and pass it to DateTime.ParseExact with the pattern "yyyy/MM/dd HH:mm:ss" and a null format provider. A null provider means the current culture is used. In a custom format, "/" is the culture's date separator and ":" is its time separator, not literal characters. Under a culture whose separators are "." or "-", for example, a slash-and-colon string from the data no longer matches the pattern and ParseExact throws FormatException. The stored data always uses slashes and colons, so the parse should not depend on the device.

I'm passing CultureInfo.InvariantCulture as the provider in all four ParseExact calls, covering both branches of both methods. That makes "/" and ":" match literally. I'm also rewriting the existing comment so it describes the new behaviour instead of the old null-provider one. I considered escaping the separators in the pattern, but that repeats the fix in every pattern string, and an explicit invariant culture states the intent more clearly. I'm leaving the patterns and the constant lookups alone. Separately, the debug branch assigns the pattern text itself to defaultDate, so its fallback value probably needs a look apart from this fix. A test should set the current culture to one with non-slash separators and check that both methods return the expected DateTime for a "yyyy/MM/dd HH:mm:ss" value.